Two spots in the property tree construction code are harder to read than they need to be. When help-file text is set, the property goes through a pointless temporary copy first. In the worksheet branch, the enumerable getter result is held in a vaguely named variable. Clean both up for readability, with no change in behaviour.

In the help-attribute handling, once `property` is known to be non-null, the code copies it into a local `PropertyBaseItem tmp` and sets `HelpFile` on that. `PropertyBaseItem` is probably a class, so the copy is the same reference and adds nothing. I can set `property.HelpFile` directly. That fits if `property` is already typed as `PropertyBaseItem` or a subtype exposing `HelpFile`. If so, it compiles the same and the reset of `helpFile` to empty stays as it is. If the type were a struct the copy would matter, so I'll check quickly, but the assignment to `tmp` from `property` suggests a plain reference upcast.

In the worksheet branch, `obj` holds the getter result cast with `as IEnumerable`. It may be null, as the comment says. I'll rename it to `collection` in all three places: its declaration, `worksheetBuilder.Build`, and `CreateFromCollectionType`. The null behaviour is unchanged. Nothing else refers to these locals, so no other edits are needed. Existing tests should pass untouched, and no new test is required.